The network error handler decides on the "logged in elsewhere" kick and the client login-failure dialogs by comparing the failed command ID against bare numbers (86 and 80). Those numbers are hard to read and drift silently if command codes change. The checks should name the game-server commands they refer to.

In this error handler, the "account logged in elsewhere" branch fires when e.ErrorCmdID equals 86, and the "client login failed" branch fires when it equals 80. Only the trailing comments say what those numbers mean. Elsewhere the init-game request is sent with the same literal 86, and literals like this are scattered through the send paths. Nothing ties the receive-side checks to the send side. If a code is renumbered, one place can change while the other doesn't.

I'll compare against (int)TCPGameServerCmds.CMD_INIT_GAME and (int)TCPGameServerCmds.CMD_LOGIN_ON, the same enum the other send sites are moving to. I keep the int cast, since ErrorCmdID is compared as an int. I'm not adding local constants, because a second table of codes would bring the drift back. Behaviour must not change, so I need to confirm the enum values are exactly 86 and 80. A test should check that an error carrying the init-game command ID still shows the kicked-offline dialog. It should also check that a login-on error still offers the back-to-login option.